The error box can only show a message at its default alignment and fixed width, so long lines wrap awkwardly and columnar text can't be laid out sensibly. Callers need to show a titled error with chosen text alignment, wide enough for lines of a given character count.

Today frmError offers static entry points that hand the text to ShowMessage with an owner. The label lError keeps whatever alignment the designer gave it, and the client size stays fixed. For messages with long or structured lines that looks poor, and there is no way to set the caption from the call site. The new information box, frmInfo, already has a Call taking text, title, alignment and line length, so I want the same signature on frmError. That way callers can swap between success and error boxes without changing arguments.

I'll build the form, set lError.TextAlign, and widen ClientSize to the larger of the current width and lineLength * 6. Taking the maximum means a short or zero length never shrinks the box below its designed size; the height stays unchanged. I use ShowDialog directly rather than ShowMessage because no owner is passed. A test should check that the width never drops below the default and grows with lineLength.